Tidy up the file-name helpers in the custom output file component. A few spots are needlessly wordy or misleading, most of all a parameter name that hides what the value means. Readers should see at once what each piece does, and behaviour must stay exactly the same.

The method that builds the file name first stores the prefix plus the number string in a local variable, strFilename, and only then returns it. Returning the concatenation directly reads the same and drops a name that adds nothing. PadSequenceNumber takes a parameter called intRes, and it switches on that value to pick a run of leading zeros. Its summary says the prefix depends only on the length of the number. The name intRes suggests the number itself, which is easy to misread next to strRes, so I rename it to intStrLength. In the SqlException handler, exc.Message.ToString() calls ToString on a value that is already a string, so plain exc.Message does the same job.

None of this changes behaviour. The switch cases, including the default of no prefix for lengths outside 0 to 9, stay as they are. The catch block still logs the message and rethrows. Since PadSequenceNumber is private, the rename stays inside this class.